A download that stalls or fails partway currently leaves debris behind. When the transfer errors out, the downloader still goes on to unpack the partial file. When the client gives up on an inactive download, the downloader keeps running and its partial file stays in the download directory. The zip archive opened for verification can also be left open. Any failed or timed-out download should leave the download directory empty and raise no unhandled exceptions.

Right now the download thread waits on `_downloadedEvent` and, once it wakes, returns early only if `_cancelled` is set. A failed transfer also signals that event, so after an error it goes on to open the partial file as a `ZipFile` and hand it to `SignedZip`. I need to check `_errorOccured` at the same point. The archive is a local declared inside the try block, so if anything throws or returns after it is opened, the handle leaks. On Windows a leaked handle probably makes the later delete of a failed download fail. So I move the declaration above the try and close it in the finally, after `OnComplete` and before the `!success` cleanup that deletes the archive. That ordering is what lets the delete succeed. The null check covers paths that never reach the open.

The client's activity watchdog reports "Download has timed out." but never stops the downloader. I'll call `CancelDownload(requestId)` before `OnDownloadCompleted`, so the downloader takes its cancel path and removes the partial file. While in that loop, the queue lookup in `_raisedEvents` belongs inside the lock. Seeding request ids from `Guid.NewGuid()` instead of the tick count avoids repeated seeds when ids are issued close together. The timeout test should use a slow proxy instead of a silent one, so the transfer actually starts. It should then assert that the download directory is empty and that nothing went unhandled.